The FreeSwitch media provider cannot bridge two calls on the switch. Workflow and consultation code need three things it lacks. First, joining two known legs by call id, even when only one of them has a live session in this provider. Second, joining a record's call with the party it is connected to. Third, a plain bridge of two legs that only logs why it was made. When a device is named, the operation should wait until that device's leg is actually bridged. If neither call has a session, it should fail with a clear invalid-call-session error.

Today the provider has operations such as ConsultationCall that resolve a session through CheckAndGetCallSession and act on it. Nothing takes two call ids and joins them. The consultation-bridge code elsewhere is moving off the media-record extension calls (GetTagData, GetCallSession, GetRelatedMediaRecord) onto provider-level helpers in the common base: GetTagData, AddTag by call id, and GetRelatedCallSession. The bridging itself also needs to live on the provider so those callers can reach it.

For the two-id bridge, I cannot assume the first id is the one this provider holds. Probably only one leg has a VoiceConversationSession here. So I try callIdA first, and if it or its session is missing I fall back to callIdB and swap which id counts as "other". If both are missing, I throw MediaProviderInvalidCallSessionException. The session's Bridge takes the other id, then reverseBridgeOrder, then hangupAfterBridge. My public signature lists hangupAfterBridge before reverseBridgeOrder, so I have to pass them in the session's order, not positionally.

The wait only happens when a device is given. It casts the session to FreeswitchAudioVideoCallSession and calls WaitForBridge with a five-second timeout. That cast assumes every voice session here is a FreeSwitch session, which I believe holds for this provider but should still be checked. The record overload bridges the record's session with its OtherPartyCallId. If that id is empty, the result depends on the session's Bridge, which still needs a look. The simple variant logs both ids and the reason at Info level and then delegates. It adds no tags and no transfer state. I also want two small helpers. IsReconnecting reports whether a session's connection is currently disconnected, so callers can tell a reconnect from a dead call. CreateInboundAudioVideoCallSession rebuilds an inbound session for a call the switch still holds but whose record was lost. It uses the platform connection looked up by host IP, fills in the ids, names and URIs, and sets LoggingToken via GetRedirectToken.

Tests should pin down several cases. When only callIdB has a session, the bridge runs from B's session with A as the other party. When neither has one, the exception is thrown. When the device is empty, no wait happens. Both flags must reach the session in the correct positions. The simple variant must forward its arguments unchanged.